The GameKit wrappers turn native seconds into DateTime ticks using a bare literal multiplier (1e+07 in GKTurnBasedMatch.creationDate, 10000000 in GKAchievement.lastReportedDate). The literals hide what they mean and differ in form. Both conversions should state plainly that they convert seconds to ticks.

Right now creationDate multiplies UP_GKTurnBasedMatch_get_creationDate(Uuid) by 1e+07, casts the result to long and builds a UTC DateTime. The achievement wrapper does the same conversion with the integer literal 10000000. The value is correct in both places, because a tick is 100 ns. But a reader has to count zeros or know the tick size to check it, and the two literals look different for the same idea. TimeSpan.TicksPerSecond is the framework's own name for this factor, so I'll use it in both places. The product stays a double before the cast, so truncation below one tick works as before.

Nothing changes in behaviour. The same edge cases remain: the native value must count from 0001-01-01, and out-of-range values throw. I'll update the creationDate comment so it talks about ticks per second. A test could fix a known seconds value, such as 1.5 giving 15,000,000 ticks.